On non-Windows hosts, enabling gRPC trace logging does not produce the expected nested trace folder, and trace log files often stay empty or incomplete until the process exits cleanly. Trace output should land in the proper subdirectory on every platform and be readable while the service runs.

The trace folder is declared in TraceOutputDir as a backslash-separated relative path. On Windows that yields three nested directories. On Linux and macOS, the backslash is an ordinary filename character, so the same string becomes one oddly named folder. A forward slash is accepted as a separator by .NET on Windows as well, so switching the constant to forward slashes works everywhere. I prefer that to building the path from parts, because it keeps the single constant and the code that combines it unchanged. The file logger wraps a StreamWriter handed to TextWriterLogger, and nothing probably flushes or disposes it. Buffered lines are lost on a crash and are not visible while tailing the file. Setting AutoFlush costs some throughput, but these are diagnostic traces, so immediate visibility matters more.

In the directory helper, the bare Directory reference probably clashes with another type of that name in scope. Qualifying it as System.IO.Directory removes the ambiguity without touching imports. A test should pin down that the nested trace path is created on a Unix-like host, and that written entries are readable before the logger is disposed.